Local variable names in the BLL layer are hard to read. Some are misspellings or unclear abbreviations: `squer` holds a query string, `sun` holds a row count, and `obj2` and `valu` say nothing. I want these renamed to plain names that say what they hold, so the tax-calculation code is easier to review. Behaviour must stay exactly the same.

In this file two methods build a SQL string into `squer` and pass it to `SqlHelper.ExecuteScalar`. One sums `valueitem` from the chosen table, excluding a fixed list of `xmcode` values. The other counts `codeclass` rows with `xsflag=0` into a decimal called `sun`, and when it is above zero it sets `State` to "2" on the row whose `name=1`. "squer" reads like a typo for "query", and "sun" reads like "sum" even though the value is a count. I'll use `sql` and `count`. Both are local, with no overlap with other names in those blocks as far as I can tell, so this is a pure rename. The SQL text, the null and DBNull handling, and the `> 0` check stay exactly as they are.

The same cleanup belongs in the sibling BLL services, so the naming is consistent across the layer. That means `zzje` becomes `cellValue`, `valu` becomes `value`, `taxitem` becomes `ruleDal`, `obj2` becomes `count` or `value`, `defaultValue` becomes `dt`, and `wmxx` and `forGrid` get table-specific names. No test has to change. The only check is that the project still compiles and that existing behaviour around these queries stays the same.